TripCon code refers to NMEA sentence types by its own names (the "ndt"-prefixed forms and PAIS), and it also needs a proprietary own-sentence type. The shared NMEA0183 sentence-type enum has neither, so TripCon cannot use the library's type directly. TripCon's names should resolve to the same values the library uses. The target-tracking delegates should no longer live in this file.

The sentence-type enum currently ends at VDO = 26 and only carries the plain NMEA names. TripCon spells the same kinds ndtRMC, ndtVLW, ndtMTW and so on, calls AIS "PAIS", and has a proprietary sentence of its own. Because the names don't line up, TripCon code can't share this enum. I'll append PINCON = 27 as the next free value. Then I'll add alias members (ndtUnknown = unknown, ndtRMC = RMC, …, PAIS = VDM) that point at the existing members, so each alias carries the same numeric value and nothing needs mapping. The catch is that aliases make Enum.ToString and Enum.GetName ambiguous for those values. Anything that prints or parses the type by name, or iterates Enum.GetValues, still needs a look. Tests should check that each alias equals its base member and that PINCON is 27.

I'm also moving the TLLReceivedHandler, TTMReceivedHandler and TargetEventHandler delegates out of this file. Their event-args types and subscribers probably belong with the target-tracking code, so references elsewhere need checking to make sure they still compile.